Tip forms built on the click-to-close form base cannot build. They expect a background object whose button closes the tip, a helper to attach click handlers, and a way to close themselves, and the base class offers none of these. Tip forms should compile and close when the background is clicked.

Today UGuiClickCloseForm holds timing and hover state: duration, isClose and isHover, which is set and cleared by OnPointerEnter and OnPointerExit. Derived tip forms refer to a TipsBgObj background, call AddButtonOnClick to wire buttons, and call CloseSelf. None of these exist on the base, so those forms fail to build. I'll put them on the base rather than repeat them in every tip form, because several forms probably share this pattern.

TipsBgObj is a public Transform, so the inspector or the derived form can assign it. Wiring its Button is left to each form. AddButtonOnClick returns early when the button or the action is null, which avoids a NullReferenceException when a form lacks an optional button. CloseSelf just calls UGuiForm's Close. A test should check that a null button is skipped without throwing and that a wired background click closes the form.